The UserMessageAnswerTests test reads the completion task's value through the blocking Task.Result. Analyzers flag this (xUnit warns against blocking calls in tests), and it could hang if completion ever depends on a context. The test should stay non-blocking and still check that completion happens synchronously.

Complete_SetsTheAnswerAndCompletesTheTask is a synchronous void test. It first asserts that the ConfirmableUserMessageModel task is not completed. It then calls Complete with UserMessageConfirmedResult.Ok and reads confirmable.Task.Result to check that the task yields the model itself. The InputUserMessageModel case after Complete(true, "value") works the same way. Reading .Result blocks the thread, and xUnit analyzers discourage that. It also quietly hides something the test really cares about: that Complete finishes the task right away rather than some time later.

I'll make the test async Task, add the System.Threading.Tasks using, and await each task in place of .Result. Awaiting on its own would still pass if completion were deferred, so I'll first assert Task.IsCompleted right after each Complete call. That pins down immediate completion. The await then checks that the result is the same instance. The other assertions on Result, IsConfirmed, Confirmed and InputValue stay the same.